The XML doc comments on the reservation endpoints still carry internal spec section numbers ("§2.13", "1.7.3"). These mean nothing to readers of the API docs or IntelliSense. Drop those references so the summaries read as plain descriptions, keeping their meaning intact.

The summary on ReservationEndpoints ends with "§2.13", and the summary on MaxRangeDays opens with "1.7.3 —". Both point into a numbering scheme from a planning document. Someone reading generated docs or hover text in the editor has no way to follow that numbering, and the numbers go stale as soon as the document is renumbered. I'm editing only the comment text. MaxRangeDays stays 31, and the explanation that 31 days means a one-month reservation book and that wider ranges are rejected stays as it is. The sentence then has to start with a capital "Bir" once the prefix is gone. I could move the numbers into regular // comments instead, but that only relocates the same stale references, so I'm removing them outright.

Other endpoint files probably use the same pattern. I'll grep for "§" and numbered prefixes so the cleanup is consistent across them. Nothing about behaviour changes here, so no test is needed. A build is enough to confirm the XML docs are still well formed.